The gacha effect scene in GachaEffect writes the character object kind as a bare 130 in two places: the dummy result and the fallback for results that carry only a chara_id. The magic number hides its meaning and can drift from the kind value item icons use for characters. Both places should use that shared kind definition.

GachaEffect sets obj_kind to the literal 130 in two spots. One is the dummy GachaResult built for testing, which is Sakura with obj_id 17. The other is the loop that patches results where chara_id is greater than zero and obj_kind is 0, copying chara_id into obj_id. Both mean "this result is a character". ItemIcon already defines KIND_CHARACTER for that, so I'll cast it to int in both places. I'm assuming it equals 130 and still need to confirm that, because if it differs, the icon and rarity handling that follows will behave differently.

A new local constant in GachaEffect would be simpler, but it would duplicate the definition and could drift again. Behaviour should not change, so a check only needs to pin down that a result with only a chara_id still gets the character kind, and that the dummy result still shows Sakura.